The relay model exposes OperationMode as a plain string, so callers and the relay screen cannot work with it as a typed operation mode. The relay's operation mode should be a proper nullable enum value, mapped to and from the service's wire representation like other enum fields.

Today the relay model's OperationMode property is a string, while other enum-valued fields such as KTTypes are mapped through AutoMapper profiles. Those fields use EnumSerializer<T>? on the wire side and T? on the model side, with ConstructUsing casts in both directions. Once OperationMode becomes OperationModes?, AutoMapper has no map between the wire type and the enum. That mapping would probably fail at configuration validation or at runtime. So I am adding the same pair of nullable maps for OperationModes, modelled on the KTTypes pair. I am not using the string-to-enum Enum.Parse route the profile also contains, because that route throws on null or empty input and has no fallback. The nullable serializer casts carry a missing value through as null.

The wire-side contract for the relay probably also needs OperationMode typed as EnumSerializer<OperationModes>?. The relay view's bindings need to move off the string too, and I still need to check both. A test should round-trip a relay with a set mode and with a null mode. The WebUI test on editing a relay should wait until the relay screen's command list has loaded before it reads the view model.